The title screen and the rest of the game scripts refer to the shared screen helper as `kge`. They read its width `w`, its height `h`, its UI scale `z` and its `speed`. The helper class is still called `ScreenDrawer`, and its fields are still `ScreenWidth`, `ScreenHeight` and `UiScale`. Because of this, those scripts do not build, and the player cannot load a scene. The helper should answer to the names the callers use. It should keep measuring the screen once per session, computing the same scale and drawing images the same way.

Right now the helper is a MonoBehaviour that initialises once, guarded by `isinit`. It caches `Screen.width` and `Screen.height` into static fields and sets the scale to width divided by 1024; a 640 px screen gives 0.625. It then overrides that value to 0.78125 when the width is at least 854, and to 0.76171875 when it is at least 800. Because the second check also catches every width at or above 854, the first override never holds. That is a separate issue and I am not touching it here. `drawImage1` and `drawImage3` multiply the texture size by the scale, and `drawImage3` also applies a 0.7 factor. The callers in `MainScene` already use `kge.w`, `kge.h` and `kge.speed`. For example, `Update` flips the mouse y with `kge.h - Input.mousePosition.y`, and `SetFonts` switches fonts below 500. So the build breaks on names only, not on behaviour.

The code suggests another option: keep `ScreenDrawer` and add a thin `kge` subclass, since static members can be reached through a derived type's name. That leaves two MonoBehaviour types for one job, and it is unclear which one the scene setup attaches. Renaming the class, its constructor and the three static fields is smaller and keeps one source of truth. `speed` already has the name callers want. I will rename in place and update the internal uses in the init code and the two draw methods. Any remaining reference to `ScreenDrawer`, `UiScale`, `ScreenWidth` or `ScreenHeight` elsewhere still needs a look, especially in whatever builds the scenes and adds components by type.

A test should set a screen size, for example 640x480, load a scene and check three things. `kge.w` and `kge.h` should match the size. `kge.z` should be 0.625. A click at a known mouse position should reach the touch handler with y measured from the top. A second initialisation should not change the cached values, and a width of 800 or more should still produce 0.76171875.